Three problems on the observation entry form. When the quick code box is empty and this is not a continuation, the default code comes from the next observation row, not the one before it, so users get the wrong suggestion. The stored position is shown to one decimal place, while the position box accepts two, so values look rounded when edited. The decimal-only text boxes only work with '.', so users whose regional settings use another separator, such as a comma, cannot enter decimals. The code should come from the previous row, positions should show two decimals, and the culture's separator should work.

In the quick code default, the offset is -1 outside a continuation and 0 inside one. The comment says this makes the lookup use NObservationIndex + 1, so entry 5 pulls its code from row 6. That is the row after the one being entered, and it usually does not exist yet, so the catch leaves the code blank. The sensible default is the row before it. The lookup probably subtracts the offset from the index, so I only need to flip the sign to 1. Then 5 looks up 4 and the catch still covers a missing row. The continuation path stays the same: offset 0 with _originalObsIndex. I'll update the comment so it describes the new direction.

The position field is loaded with string.Format("{0:0.0}"). But textBoxDecimal_KeyPress clearly allows two digits after the separator. So a stored value with two decimals is shown rounded, and it may be saved back that way. I'll switch to "{0:0.00}" so the display matches what the box accepts. That format uses the current culture's separator, which ties into the third problem.

textBoxDecimal_KeyPress reads CurrencyDecimalSeparator into decimalSeparator, but then never uses it. Every check is hard-coded to "." or '.'. In a comma culture the typed comma is rejected, and after the format change the loaded text holds a comma that IndexOf(".") never finds, so the two-digit limit doesn't apply. I'll read NumberDecimalSeparator instead, since the currency separator can differ from the plain number one. I'll also use decimalSeparator in the IndexOf checks and in the final test that allows only one separator. IndexOf has a char overload, so no conversion is needed.

Edge cases to keep in mind. When a value is loaded with two decimals and selected, the selection-clear branch should now find the culture's separator. When typing a separator into a box that already has one, the key should be blocked. If the culture's separator is longer than one character, Convert.ToChar would fail; I'm assuming single-character separators, as the code did before. I should probably check whether other code parses _tbPos.Text with an invariant or '.'-based parse, because comma text would then break on save. Other handlers sharing this KeyPress handler get the same behaviour.

Tests should pin down four things. With observation 5 and no quick code outside a continuation, the default comes from row 4. A continuation still uses the original index. A stored position like 12.34 shows as "12.34" with two decimals. Under a comma culture, typing '1', ',', '2', '3' is accepted, a third decimal digit and a second comma are rejected, and a '.' is rejected.